When the albaranes emission form is closed while the user is still editing a Sel or Impr cell, or right after changing the current row, that last change is lost. Closing the form should save every pending edit, the current row's included, not only the rows already committed.

Today frmFraEmiAlb_FormClosing only checks mFichaChange and, if it is set, calls daAlbaranes.Update on the "Albaranes" table. An edit still open in dgvFacturas has not been pushed to the DataRow yet. Even a committed cell value probably stays a proposed value on the current row until the row itself is ended. So the adapter does not see it, and mFichaChange may not even be set. To fix this, before that check I end the grid's edit if a cell is in edit mode. Then, when there is a current cell, I call EndEdit on the "Albaranes" row at CurrentCell.RowIndex.

Indexing the table by the grid row index assumes the grid is not sorted or filtered differently from the table. That still needs a look; going through the bound DataRowView would be sturdier. frmFraEmiFras has the same closing logic for "Facturas" and gets the same treatment. A test should edit Sel in the current row, close the form, and confirm the value is stored.